There is no test for a career stage refusing a kart whose parts are above the stage's class. A player who equips a class-2 body in the garage and then tries to start a class-1 stage should see the class-limit popup, and no race should start. The popup's button should close it. This behavior is untested today, so it could regress silently.

The career tests drive the game through logged taps. They already cover starting stages and retiring from races, but nothing covers the stage window's class check. The scene setup also lacks pieces for it: the stage window does not enable class-limit checking, and there is no built prefab for the class-limit popup. Without those, the check probably never runs, or it fails when it tries to load "prefabCareerMode_Classlimit". So besides the test, the scene setup has to turn on m_bLimitClassUse on the stage window with its class arrays. It also has to register a ClassLimitPopup builder whose m_labelConfirm closes the popup through PressButton_Close.

The test enters the garage and drives CheckBoxItem taps until the equipped body item (looked up through getOriginalVehiclePartsItemUID for BODY) reports itemClass 2. It then goes to the lobby and into career mode, waiting for the stage animation to finish. It taps StageBtn1 and the start button until a ZpCareerMode_LimitPartsClassPopup exists. It must assert that no CMD_PacketCSRqCareerRaceStart request appears in the log, because that is the real sign of refusal. It then taps confirm until the popup is gone and checks that no exception was raised. Finding the popup by type avoids depending on its name.